Several things in the registry panel go wrong when moving between the machine's registry and the package's Registry rows. Copying a key into the package fills each new row's Component_ with a made-up "registryN" name, and the row's Registry key is not that name. Selecting the "(Default)" entry in the system list does not read the key's default value. Locating a path that begins with "My Computer" finds nothing in the package tree. The bottom tree also fills the whole area instead of sitting on the left beside its list. All four should work.

The copy loop passes its arguments to T_Registry.AddRegistryKey in the wrong order. The signature takes keyName before component. The loop passes null, then "registry" plus keyNo, so the counter lands in component and a generated key takes its place. I'll swap the two values. Each row then gets "registryN" as its Registry key (when that name is free), and Component_ stays empty for the user to fill in, which is what a null component means. Other callers of AddRegistryKey probably need the same check on argument order.

The system list shows the default value as "(Default)". The click handler passes the item text straight to GetValueString as the value name, so no real value is named. I'll map "(Default)" to the empty string before the lookup. Registry value names can be any string, so a value actually called "(Default)" becomes ambiguous. I'll accept that, since the list gives no other way to tell the two apart.

The search tries each hive node in treeViewBottom against fullPath. Those nodes are the bare HKEY_ names. A path taken from the system tree carries a "My Computer\" prefix and never matches. I'll strip that prefix, 12 characters, only when the path starts with it, so bare hive paths pass through unchanged.

The bottom tree uses DockStyle.Fill, which probably covers listViewProject. Docking it Left keeps its 336 width.

Tests should check that a copied key's rows have a Registry of "registryN" and an empty Component_. They should also check that selecting "(Default)" returns the default value, and that a "My Computer\HKEY_…" path selects the same node as the bare path.